The four option handlers on the front-end settings screen (shot sensitivity, turn speed, music volume, SFX volume) check the game state against a name that does not match the current game-state enum, so the guard is out of step with the in-game pause menu. Settings changes should be ignored while the game is still loading, exactly as they are in-game, and otherwise applied as before.

Today each of `OnChange_ShotSensitivity`, `OnChange_TurnSpeed`, `OnChange_MusicVolume` and `OnChange_SfxVolume` in `UIFE` returns early when `GameStateManager.instance.gameState == GameStateManager.GameState.NONE`. Everywhere else the states are referenced through `GameStateManager.GAME_STATE`, with values such as `LOAD`, `FE`, `GAME` and `CLUTCH`. The pause-menu handlers in `UIGame` are being moved from `GAME_STATE.INIT` to `GAME_STATE.LOAD`, under the comment "ignore this change if we are still initializing". The `GameState.NONE` reference probably no longer resolves. Even if it did, it would not express "still initializing" the way the rest of the code now does.

I'll compare against `GAME_STATE.LOAD` in all four handlers, so the front end and the pause menu share one meaning for the guard. `FE` is the wrong state to check, because that is the state the player is actually in when changing settings from the front end, and guarding on it would block every change.

The case the guard exists for is sliders being given their initial values during startup. That fires the change callbacks, which would otherwise write PlayerPrefs or push volumes into `SFXManager`. The bodies of the handlers stay the same.

A test should pin down two things. While the state is `LOAD`, moving a slider must leave PlayerPrefs and the SFX volumes untouched. Once the state is `FE`, the same changes must be applied. Other callers of the old state names still need a look so the whole project agrees on the enum.